The run-end menu code that builds a module button copies the incoming module into a redundant local before using it. That alias adds noise without changing behaviour. The code should read directly from the module, with arm and leg selection working exactly as before.

The method that builds a module button takes `module` and immediately copies it into `captured`. It then uses that copy for the label text, the "Icon" sprite, and the click handler, where it is assigned to `selectedArm` or `selectedLeg`. The copy is the kind used to avoid closing over a loop variable. Here the value is a method parameter, and each call gets its own, so the click callback (probably a lambda added as a listener) already keeps the right module per button. The alias does nothing.

I will remove `captured` and use `module` everywhere, including inside the callback. I will leave the null checks on `label`, `img` and `module.icon`, and the `SetHighlight` calls and `UpdateStatus()`, unchanged. A test should build several arm and leg buttons, click each one, and check that `selectedArm` or `selectedLeg` matches that button's module and not the last one created.